The inventory's smelting feature has no test coverage. That covers reinforcing, combining, upgrading, speeding up with diamonds, resuming a smelting saved before the game closed, and holding the material quantity buttons. Gold, diamonds, bag contents and saved timers all change in these flows, so a regression could quietly lose items or currency. I want tests that pin down the costs, times, success percentages, refusals and notices, the resumed-save behaviour (including a failed roll's refund), and the press-and-hold quantity stepping. The tests should run in the existing inventory test class without opening the game by hand.

The inventory test class already has helpers for opening the screen with a prepared save (`Open`, `Bag`, `Purse`), clicking a base slot, confirming the yes/no popup, and reading a slot. Nothing reaches the smelting side: the high-rank recipe slots, the primary and secondary material rows, the smelt timer, or the result popup. So I first need a few small helpers. One picks a recipe by clicking the `allSlots_Highrank` entry whose `Inven_Slot.Slot_Type` matches "Reinforce", "Combination" or "Upgrade". One reads the value of the first slot in a row. One writes a smelting in progress straight into PlayerPrefs.

The smelting helper has to follow the save format exactly. `SmeltTime_<type>` holds the end time as seconds into the month (day times 86400 plus hours, minutes and seconds), and the total time, slot, name, type, grade, value, success percent and refund each sit under their own `Smelt_<type>_...` key. The key spelling includes the odd `SemltSucPercent` and `ToTalCost`, which I copy exactly because that is what the game reads. I clamp the total time to at least 1 so a negative offset, meaning an already finished smelting, does not divide by zero.

For the flows themselves I want the numbers the comments give. A reinforce of a Common sword worth 5 at +1 costs 5 × 5 × 0.3 gold and 2 seconds and uses one of each material. Speeding it up costs one diamond and lands the +1 sword in the bag with the result popup showing success. Combining sword 1 with a material into sword 2 costs 36 gold and takes 14 seconds. I run the host clock just short of and then past that to check the popup only appears at the end. Upgrading three swords 2 into a Rare costs 8 × 8 × 1.5 gold and removes the two other parts at once. The combination and upgrade counters should also go up by one each.

Refusals matter as much as successes. An equipped part must be rejected with its notice. A Rare worth 20 costs 600 gold, so 599 must be refused with "Not enough gold to smelt.". The plus option, 64% plus 1% for 5 diamonds, must be refused with 4 diamonds. In both refused cases nothing is spent and no timer starts. After topping up by one of each, the plus smelting goes through at 65%. Speed-up pricing is one diamond per five minutes left, so 3100 seconds shows "10EA". With 9 diamonds that must be refused, and with 10 it must succeed.

For resumed saves the tricky case is a smelting that ended while the game was closed. It should resolve when the category opens. I seed `UnityEngine.Random` so the 0% roll fails deterministically. The comment notes three rolls over 0..9000, none within 1%. A failure leaves the bag untouched and shows the refund text. The 40 gold should only arrive when the result popup is dismissed, not before. A sure roll on materials should merge the three units into the existing stack rather than opening a new slot.

The press-and-hold test checks stepping speed only loosely. After one second of holding plus the value lands in a small range, and a long hold reaches the cap of 100, with the secondary row showing 300. Releasing minus freezes the value, and a long minus hold floors it at 1. Three of the tests end by asserting that `Host.Errors` is empty.